The package spawner has some untidy spots. The public method that restarts package spawning after a DOS attack is named like a yes/no query, so callers misread it. The coroutine fields spell out fully qualified enumerator types, and the DOS attack routine keeps a throwaway copy of its size. I want it cleaned up for readability, with gameplay behaving exactly the same.

Right now `CanResumeSpawning()` does not answer a question. It assigns `ResumePackageSpawning()` to `IE_SpawnCoroutine` and starts it. The "Can" prefix suggests a boolean check, so I'll give it an imperative verb name. The method is public, so every caller has to move to the new name. One caller sits at the end of the DOS attack coroutine, right after `PlayDOSEndedAlert()`. Other callers elsewhere in the project still need a look, probably something tied to the DOS flow. I'm renaming it outright rather than keeping the old name as a wrapper, because a wrapper would leave the misleading name around.

The `ie_spawnCoroutine` and `ie_attackCoroutine` fields and their properties use `System.Collections.IEnumerator`. I'll shorten them to `IEnumerator`, which only compiles if `System.Collections` is imported in this file, so I need to check the usings. In the attack routine, `attackSize` is only copied into `dosPacksRemaining`. I'll assign the `Random.Range` result, cast to int, straight to `dosPacksRemaining`, which keeps the same bounds. Nearby files get the same tidy-up: a dead `RPC_Pickup` lookup and its unused import, a single-use `blockSFX` local, and a redundant `.gameObject` hop. A test should confirm that spawning still pauses during a DOS attack, sends a pack count within `DOSAttackSize`, and resumes with the end alert.